Several tests reach internal game types such as the animation player and TeamDeathMatch through reflection: they look types up by string name and invoke members by string. This is brittle, because a rename or signature change only fails at run time with an unclear error. The tests should use these types directly, so that the compiler checks them and the tests read like ordinary code.

The animation test builds a Sollevia.AnimationPlayer through Activator.CreateInstance, passing the model and the clip names. It then calls PlayClip and Update via GetMethod(...).Invoke, with the arguments boxed in an object array, and reads WorldTransforms and SkinTransforms through GetProperty and casts to Matrix[]. A score test elsewhere creates TeamDeathMatch the same way, passing true so non-public constructors are allowed. All of this exists only because those types are internal to the game. A typo or an overload change would throw at run time, or the Invoke would wrap the real failure in a TargetInvocationException.

I want the test assembly to see the game's internals, probably via InternalsVisibleTo on the game assembly; that still needs a look and may need adding. I prefer that to making the types public, since they are not meant to be public. Once they are visible I can write new AnimationPlayer(model, names), call PlayClip and Update directly, and read the transform properties directly. TeamDeathMatch's constructor also has to be reachable, not private. The assertions stay as they are. After 0.2 s of the Run clip, the left ankle's world translation has Z above 0.5, and the skin transform for "tete" keeps the identity translation. Those checks should still pass unchanged, which shows the calls are the same.